The README has a command session, under "One delivery, from a fresh save", that walks a player through one delivery and on to the next job. Nothing checks that it still works, so it can drift from the game without anyone noticing. The delivery tests should run that session as written and confirm it delivers, shows the revenue and continues cleanly. Separately, mission timers now give more time per city, and the expected delivery time bonus needs to follow.

Today the continue test builds its own path. It calls Deliver(2, 1, 10), runs the NewUIManager and PlayManager continue calls, then opens board 2 and accepts Job3 by hand. That proves the game flow, but it says nothing about the README session users actually type. I want the test to read README.md from AppContext.BaseDirectory and cut out the "### One delivery, from a fresh save" section, up to the next "\n## " heading. It should keep only the lines indented by four spaces, which are the commands, and run them. The README then probably has to be copied into the test output folder, which still needs a look.

I split the session just after the line that trims to "wait 11". That lets me keep the existing mid-point checks after the first part: no DropPoint(Clone), no CompletePanel or CityTrailer2, and the timer at "00 : 00". The final checks after the rest stay too: MissionActive, Mission12 shown, and exactly one drop point. I also assert that the output contains "TotalRevenue: $" and that the whole output matches neither "error" nor "Exception", so a broken command fails the test. If "wait 11" disappears from the README, FindIndex gives -1 and the first slice is empty, so the "TotalRevenue: $" assert should catch it.

The scene builder now sets mission timers to 120 + 60*m + 40*c. For city 2, mission 1 that is 260 seconds, not 240, so the time bonus test has to compute from 260.